The mission-message methods in Missions pack two statements onto one line: the typing index reset and the clearing of the text mesh. This is harder to read, review and diff. Each reset should sit on its own line, and the behaviour should not change.

Two methods reset the typing state the same way. One stops all coroutines and then resets; the other is StartMissionMessage. Both enable missionTextMesh's GameObject, then run `l=0; missionTextMesh.text="";` on a single line, then set isMissionTyping to false before the coroutine starts. StartMissionMessage starts MissionCorutine2(mission2). Putting two statements on one line hides the string clear next to the index reset. It also clashes with the one-statement-per-line style used around it, such as the isMissionTyping assignment.

I'll split each pair into two lines and keep the order exactly as it is: reset l, then clear the text. The other files in this change probably tidy formatting in the same way. They still need a look to confirm that none of them alter logic. This is whitespace only, so no new test is needed. An existing check should still show that starting a mission message begins with empty text and index zero.